Saving a transfer template has two problems. A brand-new template whose fields belong to the payroll module does not get its payroll notice code on the first save. The code only becomes right after the template is saved a second time. Also, loading an existing template and saving it again loses its log targets and its fixed column values, so the regenerated update-log and insert SQL no longer match what was configured. A single save should be enough, and a load-then-save round trip should change nothing.

The notice code comes from the enumeration over `AffectFieldList`. Its comment says the list must already be loaded, for example through `GetFields` with Affect or Reserve. On a fresh template nothing has loaded it yet. So the code reflects the affected fields as they stood before the save, and module 01 only shows up on a second save. An existing test depends on exactly that: it calls `SaveTemplate` again before checking `NoticeCode`, and its comment describes that edit path. I want `SaveTemplate` to fill `AffectFieldList` from `ChangeFieldList` before that code runs, so the first save is correct. I will update the comment to match.

The round-trip loss comes from the load switch. In the Log, Show, Affect and Reserve cases, and the case before them, `ChangeFieldList` is set to `BeforFieldList`, even though those branches also load the TargetAfter fields. A save after such a load then works from the wrong side. Those are probably the fields that carry the log target columns and the fixed `ColumnValue`s. Pointing `ChangeFieldList` at `AfterFieldList` in each of those branches should keep them. I still need to check the Reserve branch and any other place that reads `ChangeFieldList` after a load.

For tests, one saves a template and sets `ColumnValue` to '7' for field types 2 and 6 on source column 4. It reloads with Reserve and saves, then reads the template back with None. It asserts that `SelectUpdateLogSql` still contains A15_A1502 and that `InsertSql` contains '7'. The other sets A15 to module 01, saves once, and checks `NoticeCode` in RYTransTemplates. The older test then drops its second save.